When the Amazon game service is initialized more than once, or reports ready more than once, its ready and not-ready handlers and the score and achievement result handlers stack up. Callbacks then fire several times per event. Each should fire exactly once, however many times initialization or readiness happens.

Right now Initialize subscribes serviceReadyHandler and serviceNotReadyHandler to the AGSClient events, then calls ClientInit. serviceReadyHandler in turn subscribes submitScoreSucceeded, submitScoreFailed, updateAchievementsFailed and updateAchievementsSucceeded to the leaderboard and achievement events. These are static C# events, so every repeat call adds another delegate. A second Initialize doubles the ready handler. Each ready notification then adds a fresh set of result handlers, so one score submission can log or react several times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call behaves as before and later calls leave exactly one subscription. I prefer this to a "subscribed" bool flag because it needs no extra state and is harmless whenever the order of calls changes. A test should call Initialize twice, trigger ready twice, raise a score success once, and check that submitScoreSucceeded runs exactly once. Whether anything unsubscribes on destroy still needs a look.